Several test classes each declare their own private copy of the same small helpers. One forwards a Lua chunk to the harness, one looks up a window object by path, and one fetches a component from that window. EffectTests and ActorTests each have their own `Lua` wrapper, and UiTests and UiMotionTests each have their own `Win` plus a component getter, named `Get` in one and `Comp` in the other. These duplicates differ only in name and add noise. The tests should call the shared harness directly, so there is one way to do each thing. Test behaviour should stay exactly the same.

In EffectTests there is a private static `Lua(string chunk)` whose whole body is `return Harness.Lua(chunk);`. It adds nothing: no error handling, no casting, no logging. ActorTests has the identical wrapper. UiTests and UiMotionTests each define a `Win(path)` that calls `windowfunction.getWindowObject(path)`, plus a generic component getter. UiTests calls its getter `Get<T>` and UiMotionTests calls it `Comp<T>`. So the same lookup goes by two names across the suite, and a reader has to check each class's private helpers to learn that they are pass-throughs. The wrappers are also inconsistent in use. In EffectTests, the `World()` setup already calls `Harness.Lua` for the actor creation but then calls the bare `Lua` inside the `Frames` predicate right beside it.

I want one source for these calls. The harness already exposes `Harness.Lua`, and the UI files will move to `Harness.Win` and `Harness.Get<T>`. I'll have to confirm those two exist on the harness, or add them, before the UI classes can compile. Once that's done, each test class drops its private copies and calls the harness qualified by name. I keep the `Harness.` prefix at every call site rather than adding a `using static`. The rest of these files already write `Harness.Frames`, `Harness.Boot` and `Harness.SceneFrame` that way, so the prefix matches the house style and makes it plain where each call goes.

I won't leave the private wrappers in place as aliases, because that is the duplication I'm trying to remove. A shared base class for the test classes would also work, but it adds inheritance just to save a prefix, and the harness is already the shared home. Other private helpers stay. In EffectTests that means `Wait`, `Newest`, `Setting` and `WithScene`. In UiTests the `string`-returning helper that casts `Harness.Lua` stays, as does `Refs`, and in UiMotionTests `Frames(int)` and `Near` stay. Each of those does real work or wraps more than one call.

The edits in EffectTests are mechanical: every bare `Lua(` becomes `Harness.Lua(`, and the wrapper method goes. I need to catch the calls nested in lambdas, such as the `Frames` predicates, the ones inside `Assert.Equal` arguments, and the ones in `finally` blocks, so that nothing is left pointing at a deleted method. The compiler will catch any I miss, which makes the sweep low-risk. Return values pass straight through, so comparisons such as `Assert.Equal(3.0, ...)` and `Assert.Equal(false, ...)` still see the same boxed `object`. Explicit casts like `(double)` and `(bool)` in ActorTests stay where they are.

ActorTests, UiTests and UiMotionTests get the same treatment. In UiMotionTests, `Comp<UISprite>` becomes `Harness.Get<UISprite>`, so the component getter ends up with one name across the suite. That rename is the only spot where I change a name rather than just add a prefix, so I'll check that `Harness.Get<T>` has the same constraint and the same lookup path as the helpers it replaces.

There is no new behaviour to test. The existing tests are the check: they should build and pass just as before, and the same assertions should hold. The main risk is a leftover call to a removed helper, and the build will catch that.